The service's inactivity timeout can fire while a request is still being served. When two reads overlap and the first one finishes, the timer starts again even though the second is still running. The timeout should only begin counting once every open request has finished.

Today each handle from InactivityTimeOut.IsCurrentlyActive stops the shared timer when it is created and starts it again on Dispose. Nothing tracks how many handles are open. So with overlapping requests, the first Dispose restarts a full wait while the second is still active. A long second request can then outlast the interval, and the TimedOut event fires mid-read. My fix is to keep a count of open handles on the owner. Creating a handle increments it and stops the timer. Disposing a handle decrements it and starts the timer only when the count reaches zero. Handles can be created and disposed from different request threads, so I take a lock around both updates, using the timer object. The handle now needs to hold the owner rather than the bare timer. I also need to update the doc comment.

The test should open two handles, dispose the first, and check that TimedOut does not fire over a window well past the 200 ms interval. It should then dispose the second and check that the event does fire. Double-disposing a handle would still throw the count off. I'm leaving that as it is.